The Deff_manager effect pool is created with nothing in it. Its arrays hold only null entries, so call_effect and off_loop_eff dereference nulls the first time an effect plays. Each pool slot should hold a live, ready effect from startup so effects actually play.

Right now the effect_reset region only allocates my_effect and my_effect_script at eff_max length. The comment there even admits they must be filled before call_effect or off_loop_eff run, and nothing fills them. The first effect call would throw on a null Transform or a null Deff_play. What I want is for each slot to be built up front from effect_obj: instantiate it off to the side at z=100, cache its Transform and its Deff_play component, parent it under my_transform, and set real_parent so the effect knows where to come back to after use.

I'd rather pre-fill the pool at setup than create effects lazily inside call_effect. Eager creation keeps spawn cost out of gameplay and fits how the pool is indexed. I should check that effect_obj is assigned and actually carries Deff_play, since a missing component would just move the null one step along. A test should confirm that after setup every slot is non-null, parented under this object, and that call_effect runs without errors.